EntityAlive's angle math is full of bare numbers: 0.017453292f for degrees to radians and 57.29578f for radians to degrees. They show up in movement, the view-cone check, YawForTarget and the pitch in the look-at code. Readers have to recognise each constant or work it out, and a typo would go unnoticed. Related code elsewhere has the same habit, including bare pi values. The conversions should read as what they are, with the same behaviour. Entities should move, turn and see exactly as they do now.

In EntityAlive, the movement code turns rotation.y into radians before it takes the sine and cosine that split strafe and forward input into motion.x and the other axis. The view-cone test compares a dot product against the cosine of half of maxViewAngle, also in radians. YawForTarget and the pitch computed in the look-at method turn Atan2 results into degrees. Each of these uses a hand-written literal, 0.017453292f or 57.29578f. They work, but the meaning is hidden.

I'll swap each literal for Unity's Mathf.Deg2Rad or Mathf.Rad2Deg. These are the named forms of the same float conversions, so results should stay the same or differ by at most float rounding, which is negligible. A local helper would just add an indirection over something Unity already gives me, so I won't write one. I'm only changing the conversions. I'm leaving the surrounding logic alone: the maxViewAngle < 360f guard, the Mathf.Max(..., 1f) normalisation and the pitch clamp via DeltaAngle.

The same cleanup goes into the related files. The compass marker angle and NetPackage_EntityLookAt get Rad2Deg. WorldEnvironment and World replace 3.14159274f with Mathf.PI, and the double-precision 3.141592653589793 with Math.PI. AttackBlockTask's 3.1415927f becomes Mathf.PI. I'm leaving its 0.0175f factor as it is, because it isn't exactly Deg2Rad, and swapping it could shift which axis direction gets tested. PathPoint's sign literal becomes int.MinValue. A test should pin YawForTarget for targets along each axis (0, 90, 180, -90), the view-cone edge at exactly half maxViewAngle, and the movement direction for a yaw of 90.